Pictures that are rendered for the PDF report and keep their rendered size come out at the wrong size. PdfSharpCore reads every picture at 96 dpi and ignores the resolution stored in the PNG. They should print at the size they were rendered for, on every plate type and in every report section.

Today each report section embeds its rendered picture with AddImage(BildQuelle(...)). PdfSharpCore then takes the picture as 96 dpi. When a section sets one side and locks the aspect ratio, the resolution doesn't matter. When a picture keeps its rendered size, it prints too large unless someone corrects the dpi. The Druckzone section already does this by hand: its else branch sets Resolution = 3 * 96, because getBytes draws those plates at 3 × 96 dpi. That fixes one case with a hardcoded number. Every other section is probably wrong the same way.

Instead of copying that constant around, I'll read the real resolution back from the PNG bytes with ImageSharp's Identify. If the units are PixelsPerMeter, I convert to dpi with the factor 0.0254, then round, and set Image.Resolution. The helper takes the container's AddImage method so it works for both paragraphs and cells. I'll route every call site through it and drop the hardcoded branch. A test should check that a picture left at its rendered size prints at the intended physical size.